The Aura lighting wrapper still uses bare numbers where named values belong. An AuraObject defaults its device type to 0, with only a comment saying it means "all devices". The per-device-type signal and lock tables register the "all devices" entry under a literal 0. The threaded lighting routine logs at a hard-coded level of 1. The service class does the same with its debug level, its exception return code and its enumerate call. This makes it hard to see what is meant, and easy for the values to drift apart. The lighting code should say what it means, and it should behave exactly as it does today.

Right now AuraObject.DevType starts at 0, and only a trailing comment names it as DEVTYPE_ALL. In the singleton setup, WaitSignal and DevTypeLock each get an entry under key 0 for the all-devices case. The other keys there are DEVTYPE_NBKEYBOARD and DEVTYPE_KEYBOARD, plus a loop over the remaining DEVTYPE_* values. The threaded worker looks up Instance.WaitSignal[lightObjt.DevType] and Instance.DevTypeLock[lightObjt.DevType]. It sets and resets the signal and takes the monitor. At each step it calls BriveriaAuraService.OUTPUT_LOG with a literal 1 as the level.

Nothing is broken at runtime. The trouble is that the link between "0" and "all devices" lives in my head and in one comment. The default DevType and the dictionary key must agree. If one changed and the other didn't, the worker would throw KeyNotFoundException on the lookup. Naming both with the same constant makes that agreement obvious. The sibling service class calls m_sdk.Enumerate with 0x0 for the same meaning, and I'm moving that call to DEVTYPE_ALL in the same pass.

For the defaults I use AuraLighting.DEVTYPE_ALL, qualified, because AuraObject is its own class. Inside the AuraLighting setup method the unqualified DEVTYPE_ALL works, like its neighbours. I prefer this to leaving the default unset, since DevType is a UInt32 field whose default would be 0 anyway. The explicit constant states the intent. I also need to make sure DEVTYPE_ALL really holds the value that "all" meant before, presumably 0. It also must not collide with any other DEVTYPE_* value, or the dictionary adds would throw on a duplicate key. That definition still needs a look before I rely on it.

For the log calls I switch the literal 1 to BriveriaAuraService.DEBUG_INFO. That only keeps behaviour if DEBUG_INFO is in fact 1, so I should check how the levels are numbered. The service class now sets DEBUG_LEVEL from DEBUG_DEBUG where it used to be 3, and uses DEBUG_CRITICAL where it used to return 5. So the constants exist and carry the same numeric meaning. Whether a worker message prints depends on how OUTPUT_LOG compares the level against DEBUG_LEVEL. With the numbers unchanged, the output should stay the same.

The threading logic stays as it is. The signal is still set before the lock and reset after it. The animation loop still waits on WaitOne with 1000 / framerate, and the monitor is still released in the finally block. Only the identifiers change, so no locking edge case is added or removed. The log message text, including the existing "Signel been trigger" wording, stays as it is, because it is out of scope here.

A test should check that a new AuraObject's DevType equals AuraLighting.DEVTYPE_ALL. It should also check that both WaitSignal and DevTypeLock contain that key after setup, so a default object can go through the worker without a missing-key failure. Another useful check is that DEBUG_INFO, DEBUG_DEBUG and DEBUG_CRITICAL still map to 1, 3 and 5, so that log filtering is unchanged.